The request form has several rough edges. Submitting throws if the template has an input named like one of the fields the form fills in itself (ReqDate, ContactName and so on), and probably on a second submit too. Dropping a file that is not an image crashes, and a dropped image stays locked on disk. When a datasheet name already exists on the FTP server, the upload replaces earlier links in the field instead of adding to them. Other FTP failures give no feedback. Image uploads leave temp files behind. The Submit button's right margin is wrong. All of these should behave sensibly.

In b_Click the form adds its own entries to the controls dictionary with Add: ReqDate, ContactName, ContactEmail, Company, ReqOrigin, and ImageURL and ImageURL2 when those previews exist. Template inputs go into the same dictionary under their sql attribute. Dictionary.Add throws on a duplicate key, so a template that reuses one of those names breaks submission. If controls lives across clicks, a second press of Submit probably hits the same exception. I will switch these writes to the indexer so the generated value replaces any input with the same key. I will also rewrite the comment at the template loop, which currently says those names must be avoided, so it describes the new rule. Sql values inside the template still have to be unique, because that loop keeps using Add.

The file-drop handler calls Image.FromFile and puts the result straight into the PictureBox. GDI+ keeps the source file open for as long as that image lives, so the user cannot move or delete the file. FromFile also throws OutOfMemoryException when the file is not a readable image, and nothing catches it here. I will load the file inside a using block and give the PictureBox a new Bitmap copied from it, which releases the file. I will catch OutOfMemoryException, tell the user the dropped file is not an image, and return before tb.Text is set, so the field keeps its old path. The branch that handles a dropped bitmap does not change.

The FTP datasheet upload first sends GetFileSize. A successful reply means the name is taken. That response is never closed, so I will close it before uploading under a GUID name. That branch also overwrites tb.Text, while the 550 branch appends with ';'. I will make the GUID branch append too, with no leading ';' when the field is empty. Any status other than 550 currently does nothing at all, so I will show "Could not upload file." in that case. The outer catch stays as it is.

uploadimage writes the preview to a temp file from Path.GetTempFileName, posts it, and never deletes the file. I will delete it once httpPostFile returns. The method reads no instance state, so I can make it internal static. A sibling form is starting to send dropped screenshots as image files and can then reuse this method instead of copying it. I still need to check that nothing else depends on it being an instance member.

The Submit button's Margin is built with Bottom where Right belongs, so the right margin silently takes the bottom value. I will use Right there. The sibling form has the same margin bug, the same drop handler, the same unclosed FTP response, the same silent failure and the same Add calls, so it needs matching fixes.

Tests should cover these points. A template with an input whose sql value is ReqDate submits without throwing and the generated date wins. Two submits in a row both work. Dropping a text file shows the message and leaves the field unchanged. After dropping an image, the file can be deleted at once. Two uploads into the GUID branch produce a ';'-separated field. A non-550 FTP error shows the message. uploadimage leaves no temp file behind. The button keeps its original right margin.